In the customer adapter, two local variables have names that hide what they hold. In the member-navigation wrap logic, a variable called `mNum` holds the highest member number, which is easy to confuse with the column and with `memberNum`. In the save method, a bare `i` holds the count of rows written. Rename both so the code reads correctly, with no change in behaviour.

In the navigation method, the code reads the top `mNum` from `cli00` with `ExecuteScalar` and stores it in a local also named `mNum`. It then wraps `memberNum`: below 1 it becomes that value, and above it it becomes 1. Because the local shares its name with the column and sits beside `memberNum`, the comparisons read as if they involve a member's own number, not the upper bound. Calling it `maxMNum` matches what the comment already says, that the highest mNum sets the wrap bounds. Further down, the insert or update stores the `ExecuteNonQuery` result in `i` and returns whether it is greater than zero. `rowsAffected` says what the number is.

This is a pure rename of two locals. Each is used only inside its own method, so no callers or other files need to change. The empty-table case, where the scalar converts to 0, keeps behaving as before. I could also reduce `? true : false` to the plain comparison, but I'll keep this change to naming only. Existing behaviour is the test: the wrap at both ends and the save's boolean result must not change.